When the filesystem tree view searches for an item, every branch it passes through without finding the target ends up collapsed. That includes branches the user had opened themselves. The search should expand only the path to the target and leave every other branch open or closed exactly as the user had it.

The recursive search in the tree view refreshes each candidate item's ItemsSource binding, sets IsExpanded to true and calls UpdateLayout so the child containers exist. Then it descends. When a branch does not lead to the target, it unconditionally sets IsExpanded back to false. The comment says the intent is to leave only the matching path expanded. As a side effect, though, a branch the user had opened before the search is shut. Collapsing is the wrong way to undo a temporary expansion. The fix is to restore whatever state the branch had.

So I record item.IsExpanded in a local before forcing the expansion, and I assign that value back on the non-matching path. I keep the UpdateLayout call afterwards. Branches that were already open stay open, and branches the search opened only temporarily close again. The matching path still stays expanded, because it returns before the restore runs.

A test should open a sibling branch, search for an item in a different branch, and check two things: the sibling is still expanded, and branches that were closed before the search are closed again.